In AddMoveNode, the check for linear move easing names the enum through a fully qualified global:: path to the class. The other easing branches use the short EasingType name. The style should be consistent so the method reads cleanly and is easier to maintain.

AddMoveNode picks an easing function from moveEasing and adds a MoveAction node to cacheNodeList. The first branch compares against global::UAV_TransformState.EasingType.Linear, and the later branches, such as EaseIn, compare against the bare EasingType. Inside UAV_TransformState both forms resolve to the same nested enum, so the long prefix adds nothing. It just makes that one condition look different from the rest, and it is unclear why it was written that way. I will use EasingType.Linear so it matches its neighbours.

This changes nothing at runtime. The same enum value is compared, and the same UAV_Manager.MathLinear call with the same arguments is made. One risk to check first: if some other type named EasingType were in scope, the short name could bind to it. The EaseIn branch already uses the short name and compiles, so that is not happening here. No test is needed beyond confirming the project still compiles and linear moves still use MathLinear. Other files in the same cleanup probably need the same kind of edit.